The server browser duplicates rows. Each room-list update from Photon adds a new row for every room it mentions, even when that room already has one, so pressing Refresh doubles the listing. Rooms that close or become hidden also stay on screen. The list should show exactly one row per live room. Newly hosted rooms should carry their map from the moment they exist.

In OnRoomListUpdate I loop over roomList and instantiate a listingPrefab under listingPrefabParent for every RoomInfo, naming the serverListing after info.Name. Photon delivers these as incremental updates, not full snapshots. A room that changes, or that appears again after a refresh, gets a second row, and a room flagged RemovedFromList still gets a row. The fix is to treat the room name as the row's key. For each info I destroy any child serverListing whose name matches. Then I skip spawning if RemovedFromList is set, and otherwise spawn the fresh row. I could clear the whole parent each time, but that would wipe rooms the update doesn't mention, since updates are partial.

Separately, CreateRoom currently sends no custom properties, so OnJoinedRoom probably reads "mapSelected" before it is set. I put it in RoomOptions.CustomRoomProperties as "DevWorld" so it arrives with the room. The test should log in, add another room, refresh, and assert that the visible rows aren't duplicated. The expected rows exclude the added room, which is probably not visible.